After field controller settings are loaded from a saved file, the settings object has no validator and no field control configuration manager. Validation and refreshing the matching configurations then fail or do nothing. Loaded settings should work the same as newly created ones.

The settings class keeps a `validator` field and a `FieldControlConfigurationManager` property. Both are set only in the constructor: the field is readonly and the property is get-only. Deserialization does not run the constructor, so after loading both are null. The `OnDeserialized` hook then calls `RefreshMatchingFieldControlConfigurations` right away, and that method probably depends on the manager. I could try to keep them readonly by going through a constructor-based serialization path, but the class already uses the `[OnDeserialized]` hook. The simplest fix is to assign both there. That means dropping `readonly` from the field and giving the property a private setter.

The manager comes from `ContainerLocator.Container.Resolve`. That is presumably how the constructor gets it too, though I should check. If it is injected differently there, loaded instances could end up with a different manager. The assignments must come before the refresh call, because the refresh depends on the manager. A test should deserialize a saved settings object and check three things: validation runs, the matching configurations are filled in, and the selection comes back only when exactly one configuration matches.